Track signs that scroll out of view, or that are cleared on a game reset, go back to the object pool but stay in the signs list. The list keeps growing, and pooled objects still count as live signs. Despawned signs should stop being tracked.

Right now `Despawn` hands the sign's game object back to `Singleton<ObjectPool>.Instance.ReturnObject` and does nothing else. The `signs` collection still holds the reference. So every frame the visibility loop walks over signs that are already pooled, and may despawn them again. `GameReset` despawns everything but leaves the list full. Once the pool hands those objects out again, a stale entry and a new one can point at the same game object. The fix belongs in `Despawn` itself: it should remove the sign from `signs`. Then every caller gets the bookkeeping, and no caller has to remember it.

Removing inside `Despawn` means both loops change the collection while they walk it. That throws with a `foreach` over a List, so both the visibility loop and `GameReset` iterate over a `signs.ToArray()` snapshot instead. A test should check two things. After signs leave the visible range, the collection shrinks. After a reset, it is empty and no exception is thrown.